The test suite covers opening the menu, loading the board and one of Red's skill sequences, but says almost nothing about Green. There are no checks for moving, for a skill locking movement and showing the outline, for digging, planting, uprooting and throwing, or for teleporting. Nothing checks the menu's toggle between the how-to-play and scoring panels, or the messages the game prints when an action is refused. I want tests that pin down each of these rules through real key presses, so that later changes to the board logic cannot quietly break them.

Right now `GameTests` boots the menu through `OpenMenu`, which cancels a half-finished tile selection on `RedSkill` and clears both cooldown dictionaries. It then registers the scenes and loads "Menu". `Press` feeds keys one frame at a time through `Engine.Frame`. The helpers `Sprite`, `Text` and `Labels` read the board and the UI. With these I can drive a whole game by keyboard and inspect `Manager` afterwards. The gap is in coverage, not in the helpers. Refused actions show up only as printed messages such as "Không đào được ở chỗ đó", and no test sees them.

To assert on those messages I need to capture console output. The simplest way is to redirect `Console` to a fresh `StringWriter` inside `OpenMenu`, kept in a static field `log`. Every test already goes through `OpenMenu`, so each one gets a clean buffer without touching game code. The game's logging probably ends up on `Console` in this test engine. That is worth checking once, but if it does, this is far less work than adding a logging seam to the scripts. I keep the redirect before `Scenes.Register` so that messages printed while the scenes load also land in the buffer.

Several Green scenarios start from the same position: Green moves to (4,4), Red shuffles, Green digs (3,4), tries to plant where there is no hole, then plants into the hole. I put that in a `GreenPlants` helper rather than repeating the key sequence in three tests. Its comment records the resulting state, Red on (3,2) with Red to move, because the later tests depend on it.

The tests I want each pin one rule. Moves go only onto free tiles inside the board. Stepping onto Green's tile or off the edge leaves Red in place, and the turn does not pass. The coordinate labels are checked too. Pressing a skill key while it is still cooling down does not lock movement. Once a skill is ready, it sets `LockGreenMove` and parents "Outline" to the target tile, and W/A/S/D then move `OutlinePos` instead of the player. Dig only works next to the player. A valid dig makes a level-1 hole with sprite "hole1", ends the turn and sets cooldown slot 0 to 1. Plant needs an adjacent hole. It sets the green tree sprite and colour, puts slot 1 at 1 and raises "GreenScore" to "1".

The edge cases I care about most are these. Uprooting an empty tile must print a refusal, and throwing more than two tiles away must be refused too. A valid throw into a hole must plant there and set slot 2 to 3. Escape during an uproot must put the tree back, reset `OutlinePos` to (-10,-10) and unlock movement. Throwing onto Red must print the stun message and leave the tree's original tile as a hole. Green must then move again at once. For teleport, a target too far away keeps Green where it is with movement still locked. A valid target within three moves Green's transform onto the tile and frees the old tile. It also ends the turn and sets slot 3 to 5. I compare the positions with a tolerance because they are floats.

Finally, `Scoring` on the menu should swap "HDSD" for "CalcScore" and back again. `GameObject.Find` returning null tells me which panel is active. All of this lives in one test file, and the game code itself does not need to change for these tests.